The C# code that branches on a physical tabble's kind refers to the union's set and where cases by names that do not match the declared cases. Those references need to use the real case names so the project builds again, without changing what each branch does.

In this Invoke, the code tests whether target is phTabble.SetCase, takes its Item and checks for physicalTabbleSet.PtsTag. Otherwise it casts target straight to phTabble.WhereCase and looks for physicalTabbleWhere.PtwExtensionIs. The union's cases are probably named Pts and Ptw, matching the physicalTabbleSet and physicalTabbleWhere prefixes. If so, SetCase and WhereCase do not resolve and the code will not compile. The fix is a plain rename to phTabble.Pts and phTabble.Ptw. Adding aliases or wrappers would only hide the mismatch. The branch logic and the order of the checks stay exactly as they are.

The same wrong names appear wherever phTabble is matched. That includes the animation and naming helpers in Misc, the side-tree highlighting, tabble image creation, rename, delete confirmation, tag creation and ExtractLogicalTabble. All of them need the same rename. One collapse handler also casts to physicalSytaDoret.PtsTag, which should be physicalTabbleSet.PtsTag. The check is that the project compiles. Set-tag and where-extension targets should still take their current paths.